The read/save callback interface for settings controls lives in the general RxCommander namespace. The R500 printer settings control still refers to it as an R500-specific type. The R500 controls should use the shared interface so they build against it and stay consistent with the other device families.

Right now CntDevicePrinter_Settings stores its callback in a protected readSave field. The constructor takes that callback together with a DeviceSettings_Constants instance. Both the field and the parameter use the fully qualified TelnoZo.RxCommander.R500.ICallbackReadSave. That interface is meant to be the common one in TelnoZo.RxCommander, so the R500 qualification points at the wrong place. CntProducerSettings has the same reference and gets the same fix. I'm keeping the explicit full qualification rather than leaning on namespace lookup. Bare ICallbackReadSave would likely still resolve from inside TelnoZo.RxCommander.R500, but the full name makes the intent unambiguous.

I'm also clearing out stale using directives across the R500 files. Things like TelnoZo.RxSetting.R500, RxContext and Commands, and aliases such as messagesR and TextsR, look like leftovers. One file does need a using for TelnoZo.Controlers added. Every caller that passes a readSave, such as the dialog that acts as the callback, probably has to implement the shared interface, and that still needs a look. The check is that the project compiles and that each settings dialog still reads and saves through its callback.